The error-page request type and the polling page are used by more than quick quotes now; the vehicle researcher search uses both. But the request type still lives under the quick-quote pages, so other features must reach into quick-quote code to use it. The polling page's flag is also named as if it controlled whether a result is shown, which misleads every caller. I want both to read as general-purpose pieces, and the home quick quote request page updated to match, with no change in how it behaves: same error pages, same back-button handling in both flows.

Today HomeQQRequestPage holds an IFactory<Page, ErrorPageRequest<HomeQuickQuoteApiRequest>>, and the request type is named through the ZenvaRen.Mobile.Pages.QuickQuote namespace. Because this file spells every type out with full global:: names, that namespace appears three times: in the field, in the convenience constructor's Resolve call, and in the main constructor's parameter. The page also builds a PollingPage in two branches and passes a named argument, shouldShowResult, set to true when the page will show the result and false when it only makes the initial request and then goes to the customer's home quotes list.

The need comes from reuse. The new vehicle researcher search page resolves an IFactory<Page, ErrorPageRequest<string>> and builds a PollingPage too. A type that a vehicle feature depends on should not live under QuickQuote, so ErrorPageRequest moves up to ZenvaRen.Mobile.Pages. The PollingPage flag has a similar naming problem. The polling page does not decide whether a result is shown; that is this page's own shouldShowResult field, which picks the branch. Going by how it is used, the flag probably decides whether Android's hardware back button may leave the modal. So it becomes shouldAllowAndroidBackButton. The vehicle researcher call passes no flag at all, so that parameter probably has a default, which I should confirm.

I could leave the type where it is and import the QuickQuote namespace into the vehicle researcher page, or add an alias. Either one keeps a shared type inside a feature folder and spreads the odd dependency further, so I would rather move it once and fix the references. For the flag, I could keep the old name and add a comment, but a named argument that reads shouldShowResult: false on a page that still polls is exactly the confusion I want gone. Renaming now, while there are few callers, costs little.

The main risk is changing behaviour by accident. The values must stay the same: true in the show-result branch, false in the initial-request branch. Only the name changes. The type's identity changes too, and that matters at runtime more than at compile time. The convenience constructor resolves the factory from Container.Current by its closed generic type. If the container registration still names the old QuickQuote type, or a registration is missed, this page will fail on Resolve rather than at build time. I need to check the registration of HomeQQErrorPageFactory, and of CarQQErrorPageFactory for QuickQuoteApiRequest, against the moved type.

Other call sites have to follow. These include the car quick quote request page, any other PollingPage callers that still pass shouldShowResult by name, and the error page factories. The factories in ZenvaRen.Mobile.Pages.HomeQuickQuote.Factories and ...CarQuickQuote.Factories use ErrorPageRequest unqualified, which should resolve through the enclosing ZenvaRen.Mobile.Pages namespace. The other places that use the moved type or the renamed flag still need a look; I should search the whole solution for both old names.

For tests, I would pin down that the container resolves IFactory<Page, ErrorPageRequest<HomeQuickQuoteApiRequest>> and returns the home factory, so a missed registration fails in a test and not on a device. I would also check that a PollingPage created with the flag false blocks the Android back button while one created with true allows it. And I would check that HomeQQRequestPage passes true only on the show-result path.